The NDK wrapper classes still refer to the Delphi runtime and VCL support types through the namespace `Elrevia.Delphi` (and `Elrevia.Vcl`). The runtime assembly this project builds against provides those types under `Borland.Delphi` and `Borland.Vcl`. Because of the mismatch, the wrappers do not resolve `ComponentClassType`, `TObjectHelper`, `TAliasType`, `TMethodAttribute` or `TUnitName`. Every NDK source file needs to point at the correct runtime namespace so the library compiles again. The public class-reference API (`ClassType`, `ClassParent`, `InheritsFrom`) must keep working the same way for callers.

In this file, `DRAROVEL_EnvironmentInfo_Class` imports `Elrevia.Delphi`. It fully qualifies `Elrevia.Delphi.ComponentClassType` in five places: the return type and `TAliasType` attribute of the instance `ClassType()`, the same pair on the static `ClassParent`, and the `AClass` parameter of the static `InheritsFrom`. All three only forward to `TObjectHelper`. The problem is just the namespace root. The types live under `Borland.Delphi`, so the using directive and the explicit qualifications both fail to resolve.

I could add a namespace alias or a global shim that maps the old name onto the new one. That would hide the mismatch, though, and leave two spellings in the codebase. A plain rename to `Borland.Delphi` everywhere is simpler and matches what the runtime actually exports. Keeping the explicit full qualification rather than leaning on the using directive preserves the current style. It also avoids any ambiguity with other `ComponentClassType` names. The method bodies, `NoInlining` flags and `TMethodAttribute(4u)` values stay exactly as they are.

The rename must be applied consistently across all NDK files: `GeorasterBandClass`, `Unit_GisLayerJSON`, `DRAROVEL_Bitmap` and others. That includes `Elrevia.Vcl` imports, `TUnitName` attributes, direct `Elrevia.Delphi.TObjectHelper` calls and metaclasses deriving from `ComponentClassType`. One leftover reference would keep the build broken. A project-wide search for "Elrevia" should come back empty afterwards. A useful test compiles the assembly and then checks behaviour. For the environment-info metaclass, `InheritsFrom` should accept a `Borland.Delphi.ComponentClassType` argument. `ClassType()` and `ClassParent` should return non-null class references.